The AI behaviour scripts in IxdaRo.ai pick their jobs with bare integers such as 0, 1 and 3. It is hard to tell which behaviour each number means, and a typo passes silently. Every job assignment should say which behaviour it selects.

This script rolls a random float between 0 and 1. Below 0.2 it calls ai.SetJob with job 3 for 1 to 2 seconds. Below 0.6 it uses job 1 for the same span. Otherwise it uses job 0 for 0.1 to 0.2 seconds. Sibling scripts do the same with 4, 6, 8, 9 and 10, sometimes through SetJob and sometimes by assigning ai.job directly. Nothing in the code says what any of these numbers means. I am replacing them with named constants on AI: 3 becomes JOB_SHOOT_CHASE, 1 JOB_MELEE_CHASE and 0 JOB_IDLE. I prefer this to rewriting the job field as an enum, because that would mean casts at every assignment and comparison throughout AI.

The values must stay exactly the same. The roll thresholds and durations are untouched, so behaviour should not change. The other scripts get the same treatment, using their own constants for 4, 6, 8, 9 and 10. Any switch in AI that dispatches on job probably wants the names too, and that still needs a look. A test should check that each constant equals its old literal, so a wrong number shows up at once.